When a DAItemDescriptor is serialized and then deserialized, its access path and requested data type come back empty. The RequestedDataType setter also accepts null, even though the class assumes the value is never null. Both fields should survive a round trip, and a null assignment should be rejected.

Right now the serialization constructor of DAItemDescriptor only checks that info is not null. Everything else is left to the base constructor. That base constructor restores the inherited fields only, so _accessPath and _requestedDataType are never read back. After deserialization both are at their defaults. For _requestedDataType that means null, which breaks the postcondition the RequestedDataType setter states through Contract.Ensures. I'll read both fields in this constructor with info.GetString("AccessPath") and info.GetValue("RequestedDataType", typeof(VarType)). The keys have to match what GetObjectData writes. I still need to check that GetObjectData writes exactly these names. If it doesn't, I'll add them there too.

The setter currently takes null without complaint, so the Ensures clause can fail when code runs. An explicit ContractUtils.RequiresNotNull(value, "value") rejects null at the call itself. The CA1062 suppression on the setter may no longer be needed once this check is in place, but that can wait. A test should serialize and deserialize a descriptor that has a non-default access path and data type, then compare both values. A second test should check that assigning null to RequestedDataType throws.